The loop that reads branch rows from the allocation sheet into OD_ZZ_Hznsqyfpb2 records uses a loop counter called i2. The name says nothing about what the counter means. That counter is both the record's LC sequence number and, with an offset of 6, the sheet row being read. This makes the row mapping harder to check when someone maintains the form. The counter should get a name that shows it is the LC sequence number. Behaviour must stay exactly as it is: the same rows, columns, values and record order.

The method works out paraRowCnt as sv.RowCount - 9. It then loops a counter, i2, from 1 up to and including paraRowCnt. On each pass it builds one OD_ZZ_Hznsqyfpb2. It sets BXH from sbbXxInfo.BXH and sets LC to the counter. It reads the branch taxpayer ID from column 1 of row counter + 6 and the branch name from column 2 of that row. It reads decimal values through OD_DataConvert.GetDecimalFromCellText from columns 4 to 15. Column 3 is skipped, as the existing comment says. Each record is appended to hznsqyfpb2Lst. The comment above the loop gives an example: with RowCount 12, rows 7, 8 and 9 become LC 1 to 3.

The problem is only how the loop reads. The name i2 suggests a second, nested or leftover index, but the counter has one meaning: it is the LC value, and the sheet row follows from it by adding 6. Naming it lc makes LC = lc obvious. It also makes every sv.Cells[lc + 6, n] read as "the row for this LC", which is exactly the link the comment describes. This matches the renames being made in the same forms code elsewhere. There, the Jmmxb range records become rangeOneRow and rangeTwoRow, and the parsed XML strings become firstText and secondText.

I considered looping over the sheet row directly, from 7 to RowCount - 3, and computing LC as row - 6. That would change the loop bounds and the arithmetic in every cell access. A mistake there would quietly shift data by a row or a column. I also considered pulling the row index into a local such as row = lc + 6. That is tidy, but it is more than a naming fix, and it would make this loop differ from the sibling loops that keep the offset inline. So I am keeping the structure and only renaming the counter. The bounds stay 1 to paraRowCnt inclusive, and every column index stays as it is.

On edge cases, nothing changes, and I should not pretend otherwise. If RowCount is 9 or less, paraRowCnt is zero or negative and the loop body never runs, same as today. I have not checked whether anything upstream stops RowCount from being that small; that needs a look, and the rename does not affect it. The odd .Text.ToString() on FZJGMC and the double spaces before = on two of the assignments are left alone. This rename should not carry unrelated edits.

The rename is local to the loop, so nothing outside it refers to i2. I should still search the method to confirm no other variable is already called lc. C# would reject a clash in that scope, and it could not compile anyway. The property LC on the object initializer is a separate name, and C# is case-sensitive, so LC = lc resolves cleanly. I will leave the comment above the loop as is; it talks about LC and rows, not the variable name, so it stays accurate.

For a test, the useful check is on the read mapping, not on the name. With a sheet of RowCount 12, the test should confirm three records come out with LC 1, 2 and 3. Their FZJGNSRSBH and FZJGMC should come from columns 1 and 2 of rows 7, 8 and 9. The decimal fields should line up with columns 4 to 15 of those same rows, with column 3 ignored. A second case with RowCount 9 should give an empty list. The list should be identical before and after the rename.